Several persistence tests build a LocationDO that has only a Name. A location now has to carry a location type, so these tests either fail to save or no longer reflect valid data. They need to build complete, realistic locations so that they exercise saving and loading the way production data actually looks.

In the device test, the device's Location is created with just a unique Name. In the operator test, one Name-only LocationDO is used both as the operator's HomeLocation and inside its OperatorByLocations. The backup tests elsewhere do the same before calling SaveChanges. Since a location is now expected to have a LocationTypeDO, saving these objects probably trips a required-relationship or not-null constraint. That breaks tests whose real subject is devices, operators or backups, not location typing.

The least invasive fix is to give each test location a new LocationTypeDO named "Facility" inline, the same way DeviceModel is already built inline for the device. I could look up an existing type, but that would tie the tests to seeded data. Using a literal name is probably harmless unless LocationType names must be unique, which still needs checking, since each save would insert another "Facility" row. In the operator test, the one location instance is shared, so a single type covers both references. The tests' assertions stay the same. They still pin down that the device and operator round-trip with their related rows.